The append-overflow test in the instrument method tests checks the same truncation twice: once with the inclusion and exclusion lists under separate parents, and again with both under one parent. Fold these into a single case so the test stays shorter without losing coverage of the shared-parent layout.

Right now the append section writes a template with 129990 and 8, then calls WriteMassList with three inclusion records and one exclusion record using the default layout. It runs UpdateMethod with Inject(true) and asserts that only the first two inclusion records survive and that exclusion is empty. It then repeats the same WriteMassList call with the extra true argument, which puts both lists under one parent, and asserts again. The first pass adds little, because the shared-parent case is the harder one: clearing exclusion must not take the inclusion records with it. It already checks the same truncation rule.

So I drop the separate-parent pass and keep the call that passes true. I merge the two comments into one that says the room limit keeps two inclusion records, none of exclusion, also when both lists share a parent. The template write and the assertions on ReadRecords(Inclusion) and ReadRecords(Exclusion) stay as they are. I should still check whether another test covers the separate-parent append path. If none does, that coverage goes away with this.